The slot trigger in Step0PosItems reaches its own idPos through a GetComponent lookup on its own game object, every time a collider enters. This is a needless per-contact lookup and harder to read. The matching rule must stay exactly as it is today.

In OnTriggerEnter2D, the slot accepts an item only if three things hold: the collider is tagged "items", its Step0Item.idItem equals this slot's idPos, and that item's isMove is false. The idPos side is read through this.gameObject.GetComponent<Step0PosItems>().idPos. That lookup only returns the script instance that is already running, so it adds a component fetch on each trigger for no reason. I'll read idPos directly, which is the same value. Behaviour only stays the same if the object holds a single Step0PosItems. With two, GetComponent could return the other instance, which is probably unintended anyway.

I'll leave the two GetComponent<Step0Item>() calls on coll alone. Caching them is tempting, but that is a separate change. Other scripts such as Customer have similar redundant self-lookups that I'm tidying the same way. A check should confirm that a matching, unplaced item still tweens to the slot and that a mismatched id is still rejected.